Two small readability problems in the settings helper. SetEnumValue keeps a temporary that serves no purpose. The hash-checked read compares `hashStr` against a variable called `hashStr2`, which makes it hard to tell which is the stored hash and which is the freshly computed one. Clean both up without changing behaviour.

SetEnumValue assigns `value.ToString()` to a local and passes that local straight to `_Write`. I can inline the call without changing anything. In the verified read, `_ParseJsonNoDates(js)` produces `data`. A hash is computed from it with `ObjectHash.GetObjectHash(data, sAdditional, true)`, or set to an empty string when `data` is null. That value is compared with `hashStr`, and `js` is returned only when they match. The name `hashStr2` says nothing about where the value comes from. Renaming it to `computedHashStr` makes the comparison read as "computed versus stored", which is the point of the check.

This is only a rename and an inline. The null-data fallback, the exception catch, and the early `return null` all stay as they are. Existing tests of the round trip should still pass. Those are writing a value and reading it back with the same `sAdditional`, and getting null when `sAdditional` differs or the hash is altered.